Once the calendar has talked to Google for a user, it keeps using the same connection for the rest of the session. If the BaseUri setting or that user's stored token changes in the meantime, the change is ignored until the app restarts. Every sync should connect using the current settings and the current stored credentials.

Today getService normalises the user through getUser and looks that user up in the htService hashtable. On a hit it returns the CalendarService it built earlier. That cached service was built with whatever ini held at the time, including the optional BaseUri, and with the credential that GoogleWebAuthorizationBroker returned then. Nothing ever evicts an entry, so a changed BaseUri or a replaced token in the token folder never takes effect. I could add invalidation, for example clearing the table whenever the ini is saved. That would mean tracking every place that changes the settings or the token store, which is easy to get wrong.

I'll drop htService instead and build a new CalendarService on every call. I'll keep getUser(user) as the user key passed to AuthorizeAsync, so token lookup still uses the same name. The cost is re-reading client_secret.json and re-authorising on each call. Because the FileDataStore keeps the token on disk, this probably won't prompt again after the first sign-in, but I should confirm that. A test should pin down that a BaseUri change between two calls shows up in the second service.